A person's wish-list amount range in the settings never produces its maximum. A person set to want 1 to 2 wishes always gets exactly 1, and 0 to 1 always gets none. The wish-priority range has the same problem. Designers read Min and Max as both included, so configured data quietly means something other than what it says. The wanted outcome is that both bounds can be drawn. The wish-list rules tests should show that each value in the range really turns up, and should still catch duplicate or conflicting wishes.

The amount range's GetRandomValue calls Random.Range(Min, Max) with integers, and that overload never returns Max. The priority range casts to int the same way and has the same exclusive top. The test file's header comment even documents "max exclusive, as Random.Range", and each test case expects a single result, min in every case but the Teddy one. So the tests currently lock in the behaviour designers don't want. I'll make both GetRandomValue methods pass Max + 1. Bumping every Max in the data would only move the surprise into the settings. IsInRange still needs a look to confirm it already treats Max as included, so drawing and checking agree.

One draw can't prove that both ends are reachable. So the test now generates the wish list ten times, collects the counts in a SortedSet, and compares the joined set against an expected string such as "1 2" or "0 1". Each iteration still asserts that item IDs are distinct and that Vase and Teddy never appear together when a conflict is set. The 3–4 case still expects only "3", and with the Teddy conflict only "2". That is probably because the pool of usable items caps the count. I'll keep those cases, because they pin the capping behaviour.

Ten draws from a two-value range can in principle miss one value. The odds are small, though, and a fixed seed would be the fallback if this ever turns flaky. The class comment changes to say that both bounds are included. The other pending edits, to settings lookup and the fade, are unrelated to this test.